The business-layer save method for parse text styles takes its record as a parameter named just `x`. Give it a descriptive name, in line with the other entity classes being tidied, so the method reads clearly. Behaviour and the call signature for callers must stay exactly the same.

Right now SaveParseTextStyle takes a BLParseTextStyle called `x`. It passes it to SaveRecord together with a duplicate flag. The flag is 1 when IsExisParseStyle finds a match on ParseTextId, InspectionTypeId and ParseTextStyleId, and 0 otherwise. The single-letter name tells a reader nothing. The sibling classes (parse text, title, gas type, district, county, payment method, doc number manager) are getting the same cleanup, all but the doc number manager (whose parameter becomes sequence) naming the parameter after its entity and, where one was abbreviated, spelling out messageKey. Here messageKey is already spelled out, so only `x` changes, and it becomes parseTextStyle.

This is a pure rename. The logic, the If expression and the argument order stay as they are. In VB a parameter rename only breaks callers that pass it as a named argument (x:=). Those are unlikely, but I should search for them before I change it. I don't need a new test. If there is an existing save test for a new style and a duplicate style, it should still pass unchanged.